When the text of a FormattedTextBlock changes, the new runs show up without the control's font settings and look wrong until something else forces the font to be applied again. Changing FontSize can also leave the old rendering on screen, because the control is only re-measured. Replacing the text and changing the size should both display at once with the configured fonts.

Right now TextPropertyChangedCallback clears the document and inserts the new string at LastCharacterIndex, and that is all it does. Its own comment says the inserted runs get no settings, so fonts are not reapplied there. Any font styling already applied is lost when the content is replaced. FontSizeProperty is registered only with AffectsMeasure and has no change callback. The size reaches the runs through MeasureOverride, but nothing asks for a redraw. I could lean on the measure path for the whole font as well, but a text change does not invalidate measure through this property. The simplest fix is to call ApplyFont on the control right after the insert, in the callback. For size, I add AffectsRender next to AffectsMeasure so that a size change also triggers a render pass.

The same property and callback also exist in a second implementation of the control. It needs the same two edits to keep the two in step, and its comments need updating. I also update the summaries here, since they would otherwise be wrong. One edge case: Document can be null, which the null-conditional calls already allow, so ApplyFont probably needs to tolerate a missing document too. That still needs a look. A test should set the text after the font properties and check that the new runs carry those fonts. It should also check that a FontSize change reaches the runs and gets redrawn.